When a big-win popup is shown, the trigger sent to the universal trigger handler is wrong. Feature rounds report WinRateInRegularGame and regular spins report TotalWinMoreThanAverageBet, and neither trigger describes a big win. Both places that fire the big-win trigger should instead report a big-win event, with a separate one for free spins or bonus rounds, so downstream handlers react to the right thing.

In two places the code computes isBonusBonusOrFreeScatter from a free-scatter check and _gameStateMachine.CurrentResponse.IsBonus. It then calls _universalTriggerHandler.HandleTrigger inside an AwaitableAction, passing a dictionary that holds big_win_name from GetTrigger(winId). The branch picks WinRateInRegularGame for feature rounds and TotalWinMoreThanAverageBet for regular spins. Those names look borrowed from unrelated win-rate triggers, and the feature branch is even labelled "regular game", so any listener keyed on big wins never fires. I am swapping in Trigger.FreeSpinsBigWin and Trigger.BigWin. The feature/regular split and the big_win_name payload stay as they are.

Both call sites have to change together, or the two paths will disagree. I still need to check that the Trigger enum has these members, and whether any consumer depended on the old values. The provider registration elsewhere now passes scene names to EpicWinPopupProvider, which is related wiring. A test should cover both a regular spin and a bonus or free-scatter spin, checking which trigger is passed and that big_win_name is included.